The test project has two separate ways to write a global save (data.fss), and they don't match. One writes only a pistol and 16 rounds and changes the process-wide data folder under a lock. The other writes the fuller state the game saves on leaving a level, but it lives in a single test file and always needs a roster. I want one shared helper that writes that leaving-a-level save for a Continue into any scene, with the roster optional. That way every test starts from the same realistic save and doesn't depend on global state.

Today SaveFiles.WriteGlobal sets UnityEngine.Application.dataFolder to the test's folder and then creates the writer on the relative name "data.fss". Because that folder is shared by the whole process, it takes a static lock to keep parallel tests from racing. Its items are only a pistol and 16 rounds, with an empty roster. A second helper, Save.Write, sits at the bottom of another test file. It passes Path.Combine(folder, "data.fss") straight to ES2Writer.Create and never touches the data folder. It also writes a fuller inventory: a pistol, 16 rounds, 50 money, a medkit and a food. Its drawback is that callers must always pass a passenger dictionary.

I'll keep the Save.Write form and move it into this file as the single internal helper, with the passengers parameter defaulting to null. A null roster is written as an empty dictionary under "passangers". The path-based approach is the better base because it needs no lock and leaves no changed global behind. The existing Save.Write already passes a full path to ES2Writer.Create. One thing changes for the old WriteGlobal callers: their saves now also hold money, a medkit and a food. I should check any test that asserts on the inventory after a Continue, in case the extra items break it.

Every WriteGlobal call site has to switch to Save.Write(data, scene). I also have to delete the old class from the other test file, or the name will clash. The new pause-on-the-road test can then call Save.Write(data, 2) with no roster. The existing Continue, restart, checkpoint and new-game tests should keep passing on the shared save. That confirms the save-format keys "items", "passangers", "PersistentInts" and "SceneIndex" are still what the game reads.